The images control (AnzeigeBilderControl) only refreshes its view model when the AnzeigeBilder property is assigned directly in code. When the images come from a XAML binding or a style, the view model is never initialized, so the control shows nothing or stale images. The control should pick up new image lists however the value is set, so that data binding works as expected.

Right now the CLR setter of AnzeigeBilder calls SetValue and then ViewModel.Initialize(value). XAML bindings and style setters go through the dependency property system and never touch that wrapper, so Initialize is skipped. The comment in the setter already admits this. A property-changed callback on AnzeigeBilderProperty fires for every path that sets the value: direct assignment, binding or style. So I am registering OnAnzeigeBilderChanged in the PropertyMetadata, calling Initialize from there with e.NewValue cast to IList<IdDto>, and reducing the setter to plain SetValue. If I kept both calls, direct assignment would initialize twice.

Edge cases: the callback does not fire when the new value equals the old one, and the shared default list never triggers it. The callback still assumes DataContext is an AnzeigeBilderControlVm. If a binding resolves before DataContext is set, the cast throws or ViewModel is null, so I carry that caveat into the callback's comment. A null NewValue also goes straight into Initialize, and I should probably check whether that handles null. A test should bind AnzeigeBilder in XAML and confirm the view model receives the list, and should confirm that assigning in code initializes exactly once.